The clan job tests exercise creating, joining, leaving and being kicked, but nothing drives the leader's side of member management through the real UI. Nothing taps a member's row to promote, demote or kick, and nothing invites a clanless player from the league leaderboard's profile. The invited player's side is also uncovered: reading invitations in the inbox, turning one down and accepting another, then being told at once when kicked. I want an end-to-end test covering these flows across two villages, with helper players that can be given readable names so rows can be found by name.

The test class already has an `Other` helper. It logs a fake client into the game server through a `LoginRequest` and records the returned `userId`, and it can send clan commands. Its constructor takes only the server and an optional id, so every extra player has whatever default name the server gives it. That is fine for command-level checks. It is awkward for UI checks, where I find a member's row by matching `Clan.current.users` on `name`, and where I expect the inbox to show the inviter's name as sender.

My plan is to add an optional `name` to `Other` and, after login, write it straight onto `server.Accounts[Id].Name`. Setting it on the server-side account is simpler than adding a rename command. It also reaches every place the client reads names from. I put `name` before `id` because most calls will name a fresh player and only rarely reuse an existing id. That means the one new call that reuses the leader's id has to pass an empty name first. An empty name leaves the account untouched, so existing calls that pass only the server still behave the same.

The flow spans two players and two worlds. The test creates a new world and the "clan-invited" village, stops that server, and hands off with `Player.Again` to a `Lead` step and then an `Invited` step. `Lead` runs as the leader in "clan-leader". It makes the clan Lions and has Cid join. Dee creates Eagles and invites the other account, so that account ends up with two invitations. The step then walks through the castle's clan button and my-clan tab. A `Tip` helper taps Cid's row, found by index through `Utils.GetSortCharacters(i) + "_ViewClanRow"`, and returns the tip box's table. From there I confirm the promote-to-elder popup and then the demote popup, waiting each time on `member.ClanRole`. After reopening the castle I check that the client's view shows Cid's role as Member. Next comes kick-out with the message "Bye". I assert that Cid's account clan id is cleared, that Cid receives a `NOTICE_KICK_OUT_CLAN` private message naming Cid, and that Cid's mail holds the message.

The invite goes through the leaderboard's league tab, via a `Leaderboard` helper that opens it from the HUD cup. It waits for the listed rows to reach the count the setup produces, picks the row whose `userId` is the invited player, and presses the profile's invite button. I wait until the invited account's mail count reaches two. `Lead` returns the invited id. The outer test only uses the `Lead` handoff to check that the returned id is the expected `AccountManager.userId`.

`Invited` starts that village again and logs in. It opens the inbox tab and waits for two entries. Entries are listed latest first, so "001" should be Dee's. Dee's Eagles invitation is rejected and the Lions one is accepted. I then check the client's clan id and that the account's mail is empty. Last, an `Other` logs in under the leader's existing id and sends `KICK_MEMBER`. The running client must notice without a restart, with `HasJoinedClan` turning false and the account's clan id cleared.

The fragile points are ordering and timing. Row order depends on how the inbox and member lists sort, and mail arrives asynchronously. So I wait with `RunUntil` rather than asserting immediately, and I pass a label or the log as the failure message where diagnosing a failure would otherwise be hard. The test should pin down role changes, kick notices with the kick message reaching the member's mail, invitation delivery from the leaderboard, reject and accept in the inbox, and the immediate kick notice.